When the "Pick a cell" prompt from SelectRange is open, a user expects to click a cell on the spreadsheet and see its address appear in the prompt's text box, as with any range picker. The prompt should fill in from a left click on the sheet, giving the absolute address of the clicked cell (for example $D$3). The A1 style it uses should also describe an address of whatever area is picked, a cell or a data range, not only a single cell. Without this, users have to type addresses by hand.

Today the only test that drives the sheet by mouse is the balloon picker test. Inside its AsUser callback for "RefEditRangeForm" it takes Form's WndProc by reflection and feeds the main window a button-down (0x201) and a button-up (0x202) at a packed pixel point. For C4 that point is (3*20+10) in the high word and (2*64+10) in the low word, on cells of 64 by 20 pixels. Nothing checks that the plain SelectRange prompt, FrmSelectRange, reacts to the same click. On the style side, A1 is defined as refSingleCellSel, which probably keeps that prompt's pick to one cell. I am changing A1 to refAreaSel and rewording the style summary to "an A1 address of the area picked (a cell or a data range)". Other code that names A1 still needs a look.

For the test I am moving the click into a ClickSheet(row, column) helper. It takes one-based cell coordinates and works out the pixel point. The balloon test then reads ClickSheet(4, 3), which packs exactly the point it packs now, so its behaviour does not change. Copying the reflection block a second time would let the two tests drift apart.

The new test opens SelectRange("=B1", "Pick a cell"). While the prompt is up, it clicks D3, reads the first TextBox's Text, then presses Cancel so the call returns. It asserts the box read "$D$3". That pins down three things: the box follows the sheet click, not the "=B1" default; the address is absolute; and the prompt shows no workbook or sheet prefix, unlike the "]Model!$B$2" that SelectRange returns. A drag across several cells is not tested yet.